The active ball is compared against a bare number `1` in several places, and the camera type is reset and initialised with a bare `1`. That is easy to misread and easy to get wrong. The ball and camera choices should be named, so the intent is clear and consistent everywhere.

In the camera manager, two branches check `Player.activeBall == 1`. One decides whether the first ball's renderer and sticker are enabled when the camera reaches its start position. The other decides which ball the follow camera tracks. A comment there already has to explain that ball 1 means `targetToFollow` and any other value means the second ball. Comparing against the enum value `BALL_TYPE.TYPE_ONE` makes that meaning self-evident. The ball type is probably defined alongside `Player`, with `activeBall` becoming that enum type. The same comparison appears in the audience manager and in `Player.ReturnBall`, so those change together, or they would no longer compile.

The camera index stays an int, because `UIManager` increments it, wraps it at 7, and shows it with `ToString`. An enum there would disturb that arithmetic and the displayed text. So I use a named int constant, `FOLLOW_CAMERA`, for the value 1 in the wrap and in both players' initialisers. A test should confirm that behaviour is unchanged: the first ball still drives the follow and the visibility, and the camera still cycles back to 1.